The forum topic marks on the minute chart can belong to the wrong stock, or not appear at all. When I switch quickly from one stock to another, a forum download for the first stock can finish late and its topics end up in the second stock's list. When a stock has no intraday forum list (the feed answers 404), its pre-market and after-close topics should still be drawn. Redrawing while downloads are still pending should not break this either. The chart must show only the current stock's topics, with pre-market and after-close ones marked at 9:30 and 15:00.

Today the forum part of the chart keeps separate First, Middle and Last topic lists and a combined `latestMessages`. Nothing links a finished download to the stock, or the switch state, it was requested for. When SwitchClicked turns the feature off, only `latestMessages` is set to null. The comment there says the three part lists keep their old content. So a request for the previous stock that is still in flight can land after the stock changes and be merged into the new stock's topics. The five-minute timer is built and given a Tick handler but never started. The static SwitchClicked event is subscribed by every instance and never left. The tooltip code also creates a new 宋体 10 font for every measure and draw call.

I plan to give each RequestLatestMessages call a token, `requestGuid`. A completion that arrives under a different token gets dropped. A Guid fits better than comparing the stock code, because turning the switch off must also invalidate pending work. Setting the token to `Guid.Empty` does that without tracking which stock was asked for. Going back to the same stock quickly would also fool a code comparison, and a fresh token per request avoids that.

The missing-list case also needs care. For 600000 the intraday list answers 404, so the combined list must still be built from the first and last lists. I need to check how the merge handles a failed part. A 404 has to count as an empty part, not as a reason to leave the combined list unset. Redrawing between the last list arriving and the first list arriving must not lose what has come in so far, or stop the rest from being added.

Alongside this I'll start the timer, so the five-minute refresh really happens. Once it runs, lifetime matters. On the chart's Disposed event I'll dispose the timer, leave SwitchClicked, and dispose one shared `tipFont` that replaces the per-call fonts. Otherwise a closed chart would keep refreshing and keep answering switch clicks.

The test should not depend on a real feed. I'll find a free loopback port by opening a TcpListener on port 0 and stopping it, then serve that port with an HttpListener and point the `NewsFeedBase` client setting at it. A background thread queues incoming requests. A helper then answers only the ones a predicate allows and holds the rest, so the order of arrival is under the test's control. Files for 600004 carry IDs 40 to 42, and files for 600000 carry 10 and 30. There is no intraday file for 600000, so it gets a 404. I turn the feature on through a throwaway RTMinView, set the stock to Next and then to Pf, and first answer only the after-close lists. Then I redraw and answer everything else.

The test then checks that the topic IDs are exactly 10 and 30, so nothing from the earlier stock leaked in and the 404 did not block the merge. After another Draw it checks for yellow pixels near the top at slots 10 and 250, the 9:30 and 15:00 positions. The `finally` block restores the feed base and sets DefineNewsMine back to off, so later tests are not affected.